Configuration validation crashes with a null reference exception instead of reporting errors when a group has an event log option with no name, a group with event log clear settings has no server list, or the certificate usage current-user display name is missing. Validation should handle these missing values without throwing, so that users get proper validation errors rather than a crash.

In the event log duplicate-name check, the Where filter calls e.Name.ToLower() inside string.IsNullOrEmpty. That filter exists to skip blank names, but it throws on exactly the null names it is meant to skip. The check only needs null-or-empty, so I drop the ToLower and pass e.Name directly. The GroupBy after it can keep lowercasing, because only non-null names reach it. In the clear-settings Address check, group.Servers.Any throws when Servers is null. I treat a null list as "no matching server", so the existing EVT-004 error is raised rather than an exception. I do not silently skip the check.

In the certificate section, CurrentUserDisplayName.ToLower() throws when the display name is null. A null-conditional call turns that into a Contains(null) lookup. otherUserNames holds only lowercased non-empty names, so the lookup returns false and no duplicate error appears. The OtherUsers filter has the same ToLower-inside-IsNullOrEmpty shape and probably needs a look, but I leave it alone here. Tests should cover a null event log name, a null Servers list producing the address error, and a null current-user display name passing without exception.